The Sqlite log entity builder looks up every column with a hard-coded string such as "LogLevel" or "SentToWs". A typo or a renamed column only shows up at runtime. The log reader should use the same shared column-name definitions that the other Sqlite builders use, so that column names are kept in one place.

BuildEntity reads the Id, LogLevel, Source, Message, StackTrace, Exception, SentToWs, CreateDate and CreatedBy columns from the IDataReader using string literals. It then converts LogLevel and SentToWs with Convert.ToInt32 and CreateDate with Convert.ToDateTime. The data-sync, mask, journal-line and location builders are moving to FieldNames constants in the same pass, and this reader should follow suit. The string indexer on the reader stays the same, only where the name comes from changes. I could switch to ordinal lookups instead, but that would tie the code to column order in the select, so named constants are the better choice.

The main risk is a mismatch between the literal and the constant. For example, the location builder maps LOCATIONCODE to FieldNames.Id, so some constants may not hold the same text as the old literals. I still need to check that the Logger's FieldNames class exists and that Id and the other eight constants hold exactly these column names. The conversions and null behaviour stay untouched. A test should read a stored log row and confirm that every property round-trips.